The game-info state exposes its package and build data through names like iX, iV and B(). The game-server address comes from a method called GetNetworkHandler. None of these names say what they hold, so every caller that reads the package's scenes, the package id or the client version is hard to follow. These members should carry descriptive names. Behaviour must not change.

GameInfoState keeps the first configured XmlAppPackage in iX and the loaded build version in iV. B() returns GameSettings.PackageId, and GetNetworkHandler returns the URL of the GAME-type server. I plan to rename them to Package, BuildInfo, GetPackageId and GetGameServerUrl. I'll rename the fields in place rather than add properties over them. The class already has a stack of alias properties (Info, RailsVersionResult, Settings, iw, iW), and adding more would only deepen that. The bodies stay exactly as they are. In particular, First() still throws if there is no package or no game server, and I won't touch that here.

Callers need updating. The asset-bundle manager reads iX.Scenes, iX as the package, and B() for the bundles folder and log text. The version checker reads iV.MainBundleVersion, GetNetworkHandler and B(). The game-server subclass uses iX.TemplateId and B(). The login screens call GetNetworkHandler on EditionSettings, which is probably a subclass. In the same pass I'm also renaming the version checker's b, A and i, the Pair accessors A/a, and the splash state's statics. Because these are public fields, a successful compile is the main check. A test should confirm that Package, BuildInfo and GetPackageId return the same values after OnEnable2 as before.